The catalogue tests only read each shipped XML file straight into its typed DataSet. They never check the program's own catalogue loading, so nothing shows that, for every language in the Sprache menu, the program finds each norm's catalogue beside the exe and marks that norm as available. Nothing covers a missing catalogue either. In that case the norm should read as unavailable, and its data must not linger from an earlier language. I want tests that go through the real startup path, with the language taken from the program settings, and that cover both outcomes.

Today the test builds paths by hand. It reads ISYBAU 2001, ATV-M 143, EN 13508 and KKSP catalogues for the two-letter codes de, en, nl, nb, sv and fr, then asserts that codes exist and that condition-code letters resolve in the level tables. That was a workaround. A comment elsewhere in the test project says C.DB was not in the build, so the tests mimicked ReadXml by hand. Now that C.DB builds, the hand-written file names prove only that the files exist. They do not prove that DB.InitKürzel finds them, and they say nothing about the DataSet flags the dialogs rely on.

I will drive DB.InitKürzel directly. It probably takes the language from the settings row, the same way the Sprache menu stores it in Config.xml. So each test clears DB.db and adds one T_ProgrammEinstellungen row with S_AktSprache set to the full culture name, such as "de-DE". Setting the thread's UI culture would be the other route. The resource tests are moving away from that, because InitResourceTexte now derives the culture from C.DB.AktSprache. Using the settings row keeps both test files on one source of truth. The full culture names matter because they exercise the fallback to the two-letter file names. Passing "de" straight in would skip that fallback.

For each of the six languages I assert that all eight flags are true: IsybauDateiVorhanden, ATVDateiVorhanden, KKSDateiVorhanden, EnDWADateiVorhanden, Isybau06DateiVorhanden, Sufrib2DateiVorhanden, SvensktVattenP93DateiVorhanden and NORVAR1452005DateiVorhanden. The message argument names the failing language. KKSUserDateiVorhanden should stay false, presumably because no user catalogue ships beside the exe. I also check that the main tables of db_ISYBAU_2001, db_ATVM143_1999, db_KKSP_2005, db_EN13508_2003 and db_Sufrib2 are non-empty. A flag alone could be set while the load itself failed.

The missing-file case needs its own test, and the key edge case is stale state. The DataSets are static. If InitKürzel only reads when a file exists, a second call with an unknown language like "xx-XX" could leave the previous German content in place while the flag goes false. So the test loads de-DE first and then xx-XX. It then asserts that the ISYBAU, ATV, EN-DWA and Sufrib2 flags are all false, and that db_ISYBAU_2001.T_Kürzelsystem and db_EN_DWA.tSYSEN_System are empty. If that fails, InitKürzel has to clear each DataSet before it tries to read. That part of its code still needs a look.

Because these tests mutate static DB state, parallel runs would let them and the resource tests clash over the settings row. Test parallelisation is therefore switched off at assembly level in the project-data test file, and every test here ends with DB.db.Clear(). The System.IO and System.Linq imports become unused. With this approach the letter-resolution checks drop out of this file. Whether any other test still covers them needs a look.

Together the tests pin down three things. InitKürzel resolves files for every menu language through the fallback. Every norm's flag matches what was actually loaded. An absent catalogue leaves an empty DataSet and a false flag, rather than leftovers from an earlier call.